The daily check in On12HourCheck saves the "PlayDate" value in two different styles: one through a throwaway string via System.Convert.ToString, the other through a throwaway DateTime. Both saves should read the same way and be shorter, while stored values stay exactly as before.

Within On12HourCheck there are two places that write "PlayDate". When Difference.Days is more than 0 and at most 1, it sets dayPast and converts EndTime to a string s with System.Convert.ToString before saving it. When Difference.Days is greater than 1, it copies DateTime.Now into starttimeP, saves starttimeP.ToString(), and resets "d" to 0. The two conversions look different, but as far as I know Convert.ToString on a DateTime just calls the value's own ToString. I plan to pass EndTime.ToString() and DateTime.Now.ToString() straight to PlayerPrefs.SetString and drop the temporaries.

This should leave the saved text unchanged, which matters because whatever code parses "PlayDate" later must still read values saved earlier. That reader still needs a look to confirm it parses with the same default formatting. The dayPast flag, the reset of "d", and both day-count conditions stay as they are. A test should check, for each branch, that "PlayDate" holds the same string as before, and for the over-one-day branch, that "d" is 0.